Today the WMI query wrappers catch every exception, print it to standard error and hand back an empty array. A caller can't tell a failed query (bad credentials, unreachable machine) from one that found no instances. Failures should reach the caller as exceptions.

Right now the protected GetData(ClassName, Machine, Username, Password, Filter) builds ConnectionOptions from the credentials and runs the query. It wraps the whole thing in a catch-all that writes exc.ToString() to Console.Error and then falls through to return new Environment[0]. The doc comment even promises an empty array instead of an exception. So a connection failure looks exactly like a machine with no matching instances, and callers act on wrong data with no signal.

I'll keep the stderr logging so nothing that relies on that output goes quiet, but rethrow with a bare throw to keep the original stack trace. The fallback return goes away, and the summary will say errors are rethrown. Returning null was another option, but it would still hide the cause and risk null dereferences. The other generated WMI wrappers share this pattern, so they need the same treatment. Callers that assumed no exceptions probably need a look too. A test should check that a query against an unreachable machine throws, while a valid query with no matches still returns an empty array.